When creating an asset in the capture wizard fails, the user is not told. If the template the wizard was opened with is withdrawn on the server while the wizard is open, pressing Next on the identification page silently moves on. Pressing Finish only logs the error and the wizard carries on toward storing. Instead, a failed create on Next should show the "Create Asset Failed" error and keep the user on the identification page. A failed create on Finish should show the same error, store nothing and not throw. Without this, users believe a capture succeeded when it did not.

On the identification page, Next runs the create operation through operationHelper.RunSynchronous. Nothing then checks the helper for exceptions, so the page goes on as though the asset exists and copies session values that were never filled. On Finish the page calls operation.Run directly, without the progress helper. Its own comment says errors there are only logged and a failed create is not shown. The wizard's finish handler then reads m_captureConfigurator.getCapturedAsset() and heads into the save logic, which probably does not expect a null asset. There is also a catch block lower in the page that only logs through logger.info. It should show the error as well, so an exception reaching it is visible.

For Next, the fix is to pass operationHelper.getExceptions() to ExceptionHandlerUtil.HandleGeneralException right after RunSynchronous. If it reports a failure, I set e.Cancel and return before touching the session. That reuses the existing error path rather than adding another dialog. For Finish, operation.Run stays as it is, and the failure is detected in the wizard: a null captured asset means the create failed. The wizard then shows what the pages registered on its Finish progress bar through the same handler and returns before saveAction and the store. I prefer checking for the null asset in one place over having each page's OnFinish raise. An exception escaping Finish would leave the wizard in a bad state, which the test guards against. I still need to confirm that the create operation registers its failure with the Finish progress when run directly, and I update the page comment to say so.

Edge cases: the template can disappear after the user has already typed a name and version, so the failure has to come from the server side rather than from validation. Next and Finish must each report once, not twice. After a cancelled Next the page must still be visible so the user can press Finish or close.

The test drives this for real. It fills m_nameControl and m_versionControl on the ACW_IdentificationPage and removes the "Component" template from the server store. It then clicks "&Next >" and "&Finish", using a timer to close any visible LibOperExceptionDialog and record its text. It checks that nothing was thrown, that the page stayed visible after Next, and that exactly two dialogs contain "Create Asset Failed". It also checks that the server's asset count is unchanged. The template is reinserted in a finally block so other tests in the "AddIn" collection are unaffected.